The sample program hooks the master server's Status event with an inline Sub lambda, unlike the named handlers used elsewhere. I want it written as an ordinary named handler. That keeps the program readable and probably lets it build on older VB compilers.

Right now Main creates a cTCPServer2, hooks its Status event to a single-line Sub lambda that writes "Master: " plus e.Message, then starts the server and runs the till connections. The lambda is the only construct of its kind in this module. Sub lambdas need a newer VB language version. The same pass also cleans out unused members and one-line If/Else forms elsewhere, so I want plain, conventional code throughout.

My fix is a private Sub in the module whose signature matches the event: sender As Object and e As cTCPServer2.TCPServerEventArgs. I hook it with AddressOf. The console output must stay exactly the same, including the "Master: " prefix, so nothing that reads it changes. The handler runs on whatever thread raises Status, as the lambda did, so threading stays as it is. The only thing to check is that the program still compiles and prints the same status lines while the master runs.